In the Classroom scene (and the high-school map), a closed popup never gets its frame reset. The popup Animator's closing clips, FadeOut and SlideOut, have an event at their end that should do this, but it never fires. The next popup then opens on a stale frame. Popups should close cleanly and reopen correctly.

Classroom currently builds PopupManager with a bare Make call that gives it an Animator and the PopupManager component, and nothing else. The closing animation clips are meant to end with an event that resets the popup frame. Since nothing wires those clip events on this Animator, the reset is probably never called after a popup fades or slides out. That would leave the frame in its closed state for the next popup, for example the briefing or settings flows. My fix is to keep the object Make returns and Set the Animator's m_ClipEvents twice, once mapping FadeOut to Reset and once mapping SlideOut to Reset. I still need to check that repeated Set calls on m_ClipEvents add entries rather than overwrite each other.

HighschoolMap builds the same PopupManager, so it needs the identical wiring, and I'll add it there too. The tests should open and close popups through real buttons. Declining a mission briefing should leave no MissionBriefing object, and TermsOfRightsInfo should be gone after its close button. Reopening settings after credits should work, and all of this should run with no errors logged.